The path of the Documents reports folder ("Easy Folder Snapshot" under the user's Personal folder) is written out in full in more than one place: once in TakeReports and again in a host test. If one copy changes and the others don't, they drift apart, and tests could end up checking a different folder than the program writes to. It should be defined once and shared.

Right now TakeReports builds the path inline from Environment.GetFolderPath(SpecialFolder.Personal) plus "Easy Folder Snapshot", then globs for the folder's name followed by " - *.htm". A host test rebuilds the same path by hand to find the single report after a drop. I'll make the path a single Friend ReadOnly field on Program, DocsReports, computed once at module initialization. A field rather than a function is enough because the value doesn't change during a run. Friend visibility lets the test project use it, probably through InternalsVisibleTo, which still needs a look.

TakeReports still reads and deletes the files as before, only using the shared path. In HostTests, the drop test should find its report through DocsReports, so the test and the program can't look in different folders. Other places in the project that build this path should probably switch over too, so I'll search for the "Easy Folder Snapshot" literal.